Two comments in the smooth-follow camera script point readers to specific line numbers ("line 201", "line 329"). Those numbers no longer match the code around them and will keep drifting with each edit. The comments should point to the code they mean in a way that stays accurate.

In the manual-rotation branch, the comment above the `rotationSpeedManually` sign flip says "line 201" sets the sign again after `current_pos` is built. That comment already sits below line 201, so the reference cannot point forward as its wording intends. The comment before the second `camera_position` pass says it overrides the result "from line 329". Hard line numbers go stale with any edit above them. I'm also touching the score code in `Player` in this round, and it is easy to forget to fix numbers in another file.

I'll describe the targets by position instead: "the line after current_pos" and "the first pass above". This ties each comment to nearby code, not to a count. I won't reword what the comments claim, and I won't touch any logic. I don't see a fix that moves or deletes the sign flip or the duplicate height pass, so the code stays as it is. Nothing needs a test. I only need to read both spots again and check that each new reference names the right code.